Two tests are skipped under Mono: ImgChgRes_HalfSizeCopyKeepsTheGroundSize and ImgTmsTil_JoinedPictureIsInserted. Their picture saving and loading goes through libgdiplus, which does not map backslash paths. Image file handling should work with these paths on Mono so both tests run and guard resolution changes and tile insertion again.

Both facts carry a Skip reason. The ImgChgRes test is skipped because the support SaveAs writes through libgdiplus. The ImgTmsTil insert test is skipped because the RasterImageDef.Load used in the tests reads through libgdiplus. Under Mono, libgdiplus does not map "\" paths, so any path the drawing code builds with a backslash separator fails there. The fix belongs where the support code hands a path to System.Drawing. It should normalise separators to the platform form before saving or loading. The other choice is to keep skipping, or to rewrite paths inside each test, but that leaves the real SaveAs and Load paths broken.

Once that helper code is fixed, both skips can be dropped. Edge cases: paths that are already forward-slash, and relative paths beside the drawing. The copy lands beside the drawing in both tests, and probably at a path built with "\". The tests should pin that the half-size copy exists and keeps the ground size, and that the joined picture is copied and inserted over the tiles.